When the application is installed in a folder whose name contains characters such as '#' or '%', resolving the executing assembly's directory can give a wrong path. That breaks loading the CraneUBL invoice stylesheet, brateria.appsettings.json, the Sql Scripts folder and other resources found beside the assembly. It should resolve correctly for any folder name.

Today the stylesheet path is built by handing the raw `dllLocation` file path to the `UriBuilder(string)` constructor, taking `.Path`, unescaping it with `Uri.UnescapeDataString` and taking the directory. `Location` is a plain file-system path, not a URI. The string constructor probably parses it like URI text, so a '#' or '?' in a folder name may be read as a fragment or query and cut off the path. Escaped sequences may also round-trip wrongly. The cure I want is to turn the location into a `Uri` first with `new Uri(...)`, which treats a rooted path as a file URI, and then wrap that in `UriBuilder`. I keep the unescape step so spaces still come back as plain spaces.

I could drop the URI round-trip and call `Path.GetDirectoryName` on `Location` directly. But the same idiom appears in `Importer`, `CoreSettings.GetAssemblyDirectory`, `ClassLocator`, the annotations helper and the Sql Scripts lookup. I am changing all of those the same way to keep the behaviour uniform and the change small. A test should place the assembly under a folder holding a space and a '#' and check that the directory comes back intact. It should also check that a literal '%' in a folder name survives the unescape step, which still needs a look.